After pasting rows into the journal lines grid, the journal group screen stops reacting to later edits. For example, changing the group's period type no longer refreshes the GL book list. This happens even when the paste creates no lines. The screen should behave normally once a paste finishes.

When a paste starts, view notifications on the transaction are held back so that each pasted cell does not trigger refreshes. grdJournalList_GridPasted runs once at the end. It clears neededRefresh and GridPastingInProcess, re-enables validation on glaeGLAccount, shows the gathered warnings and saves. Nothing there turns the notifications back on. After any paste, dependent lists such as cboGLBook, which follows cmbPeriodType, stay stale. I plan to call trans.NotifyAll() straight after clearing the paste flag, so the trailing paste handling mirrors its start in one place. I will put it before the warning and save path so the save and any refreshes it causes run with notifications live. I'll also update the summary comment. I still need to confirm where the paste start suspends notifications, so the two stay paired.

The edge case that matters is a paste into a group with no journal to take the lines, where no lines are created. The handler still has to resume notifications in that case. The test pastes through a real Ctrl+V key press. It then creates a new group, pastes with nothing to receive the lines, and switches the period type from C to O. Finally it asserts that cboGLBook lists IFRS.